In the calendar cell-building code, a few local variables have names that say nothing about what they hold: the pregnancy week column index is called TmpWeekCell, and two LINQ queries over CalendarActivity.PeriodList are called SE and SM. Anyone reading or debugging the month layout has to decode each query's where-clause to learn what it selects. I want these locals renamed so their names describe their contents: the week column, the periods that yield a fertile window in the month, and the periods overlapping the month. Calendar behaviour must not change at all.

TmpWeekCell is computed as 3 plus the whole weeks between FirstDateinMonth and the pregnancy start day. It is then checked against 43, capped at 40, and used to pick the PregnancyBackId drawable. There is nothing temporary about it, so "Tmp" misleads. SE selects periods whose StartDate minus 19 days is on or before EndDate and whose StartDate minus 12 days is on or after FirstDateinMonth. The loop over it then marks 8 days starting 19 days before each period start, which is the fertile window. SM selects periods whose range overlaps the month (StartDate on or before EndDate and EndDate on or after FirstDateinMonth). So I'll use weekCell, fertileWindows and periodsInMonth.

I'm doing this as a plain rename, not pulling the queries into helper methods. That would move code around the Line tracking markers (Line = 38 through 41) that the surrounding code sets for diagnostics, and it would widen a change whose only goal is readability. All three are locals inside one method, so nothing outside this file can refer to them. I only need to rename each declaration and every use in the same scope: the comparisons and clamp on weekCell, the switch on it, and the two foreach loops that call ToList(). I should also make sure none of the new names already exists in those scopes. The query continuation lines keep their old indentation, which is fine to leave as is.

No logic changes. The 43 bound, the clamp to 40, the -19 and -12 day offsets and the overlap test all stay exactly as they are. If the project has tests, the existing ones for the pregnancy week background, the fertile-day marking and the period cells should pass unchanged. A successful compile mostly confirms that no reference was missed.